The data access classes that take a free-form sqlFilter all check that the filter does not begin with "WHERE" or "AND". They upper-case and trim the filter into a local variable first, but that variable has a different throwaway name almost everywhere: flag, tmp, s. The name "flag" is misleading in particular, since it reads like a boolean. Please give this value one consistent, descriptive name across these data access classes, so the guard reads the same wherever it appears. Behaviour, exception messages and method signatures must stay exactly as they are.

In this class, three methods start the same way. Each replaces a null sqlFilter with string.Empty and stores sqlFilter.ToUpper().Trim() in a local called flag. Each then throws an Exception if that value starts with "WHERE" or "AND". Two of them take the filter and an orderBy, probably the list and paged list methods. The third runs the check inside a try block. Nothing is wrong with how it works. The trouble is the name: "flag" makes a reader expect a bool, when it actually holds the normalised filter text. Other data access classes in the Log and Member areas do the same thing but call the local tmp or s, so the one idiom carries three names.

I'm renaming the local to sqlFilterUpper everywhere. The name says what the value is: the sqlFilter, upper-cased. The code itself suggests pulling the guard into a shared helper, since it is copied nearly word for word. I'm not doing that here. The classes sit in different namespaces and probably don't share a base class. Some use a plain if/if pair, and the Member class uses if/else if and string.IsNullOrEmpty for its null check. Moving it out would need decisions about where the helper lives, so a mechanical rename is the low-risk step for now. The local is only used in these checks, and the code after them reads sqlFilter itself, not the upper-cased copy. So the rename can't shift what gets appended to the SQL.

No edge cases change. A null filter, an empty filter, and one with leading whitespace before "where" all behave as before. The exception texts stay the same. I still need to look through the other data access classes for the same pattern with yet another name. Tests should confirm that a filter starting with "where" or "and", in any case, still throws the same message, and that null or empty filters still pass through.